The elapsed time since the last session, exposed by the date/time observer as `DiffLastTime`, is being moved to a wider, probably double-precision, type so that long absences are measured without losing precision. The event scheduler reads this value in several places: sing availability, satiety, irritation, sickness, phase advancement and due-event checks. It has to keep building and keep behaving exactly as it does now. Each timer should still react to the same sleep-adjusted absence, with negative results clamped to zero, so that players returning after a break see the same state changes as before.

Today the scheduler treats `dateTimeObserber_.DiffLastTime` as if it converts implicitly to float. In the sing, satiety, feel and sickness checks it subtracts `sleep_time` from it and clamps with `Mathf.Max(..., 0)`. In the phase-advancing loop and in the due-event loop it assigns it straight to a float `diffTime`. Once the observer's property becomes a double, none of this compiles. C# has no implicit narrowing from double to float, and `Mathf.Max` has no double overload to fall back on.

One option is to carry double through the scheduler: the local diffs, `singTimer_`, `satietyTimer_`, `feelTimer_`, `sickLimit_.timer_` and the loop arithmetic. That spreads the type change into fields and Mathf calls that all work in float, and it is much larger than the need. Keeping the property as float would defeat the reason for widening it. So I convert at the point of use. I cast `DiffLastTime` to float first and then subtract `sleep_time`, so the subtraction and `Mathf.Max` stay in float exactly as now. The clamp to zero when sleep exceeds the absence is kept. Each comparison against its timer keeps its existing `>=` or `> 0f` condition.

There is one edge to keep in mind. The cast still rounds very large absences to float precision inside the scheduler, so only the observer benefits from the wider storage. The scheduler's thresholds are compared at float resolution, as before, so its behaviour does not change. It still needs a look whether other readers of `DiffLastTime` elsewhere in the project need the same treatment. Any place that stores it, serializes it, or passes it into float-only APIs would fail the same way.

A test should pin down that, for a chosen absence and sleep time, the sing suppression is released exactly when the adjusted diff reaches `singTimer_`. The satiety and feel timers should trigger on the same boundary. A sleep time longer than the absence should yield zero and trigger nothing. The phase loop and the due-event check should consume the same `diffTime` they did before the type change.